The USB_PDModule report code still uses the old PdfSharp and MigraDoc packages, and the source files are cluttered with using directives for namespaces they no longer need: Flir live sub-namespaces, USBTesterController, RPi_Dll_CS, SCPI, PdfSharp/MigraDoc extras and similar. We want the module to build against the PdfSharpCore and MigraDocCore packages instead. Every file should import only what it actually uses, so the project compiles cleanly on the new libraries and stale references do not pull in dependencies we are trying to drop.

Right now this file imports the PdfSharp.Pdf, PdfSharp.Drawing and PdfSharp.Pdf.IO namespaces and the MigraDoc DocumentObjectModel, Tables, Shapes and RtfRendering namespaces. It also brings in a long tail of others: Flir.Atlas.Live.GigEDetection, Calibration, Image, Tools, Connectivity and User, plus USBTesterController, BeltaRexC2, RPi_Dll_CS, Brivatra.Sign, ELoadController, SCPI, GlobalSettings, UiController, RNS_MicZig, the BRIVATRAExceptions pair, ParserModule, DPModuleHelper and USB_PDModule.USB_3_2_Tests. Once the module moves to the Core packages, the old PdfSharp and MigraDoc names stop resolving. The unused imports also keep the project tied to assemblies we want to remove.

The replacement is mostly a rename. The Core packages keep the same sub-namespace layout, so I map each PdfSharp.* to PdfSharpCore.* and each MigraDoc.* to MigraDocCore.* one for one. I also drop the directives nothing in this file needs. I keep Flir.Atlas.Image, Live, Live.Device and Live.Discovery, along with CalibLibrary, PelvoTec, DotNetBar, SignLib, NorveVo and the BC_1_2_Tests namespace. Aliasing the old names is not an option, because the old assemblies are going away.

The same work has to happen across the module. Other files need their MigraDoc imports switched and stale usings pruned. Fully qualified references also need updating, such as MigraDoc.DocumentObjectModel.Orientation.Landscape and ParagraphFormat in the report writer. Any file that still references a dropped namespace will fail to compile, so I still need to check each removal against actual use. RtfRendering in particular needs a check that the Core package provides it. The test is a clean build, plus a generated PDF report that still renders landscape with the underlined subtitle.